The button-grid builder in this input page reads well enough in behaviour, but its names do not. The row count and the two nested loop counters are called XXXLoop, XXX and YYY, which says nothing about rows and columns. The variable that holds each application bar button being removed is called ABMI, which suggests a menu item rather than an icon button. Anyone reading or fixing the layout code has to decode these first. The code should read as what it is, rows and columns of buttons and icon buttons on the bar, with no change in behaviour.

The grid builder reads a two-column table from a text file with Class.ReadText.To2DArray and works out how many rows of buttons it needs. It divides the entry count by NumBtn, then adds one row when there is a remainder. For each row it makes a StackPanel. For each slot up to NumBtn it places a button only while the flat index, inner counter plus outer counter times NumBtn, is still inside the table. Column 0 of that entry gives the image URI and column 1 gives the button's Tag. All of this is right. The trouble is purely that the outer counter is XXX, the inner is YYY and the row count is XXXLoop, so the index expression reads as noise and the comments have to say what the variables mean.

I am renaming them to row, col and total_row, so the index becomes col + row * NumBtn. That reads as the usual row-major mapping, and someone checking the bounds test or the two table lookups can see straight away that they use the same index. I considered pulling the index into a local, but that adds a new variable for a rename-only pass. Keeping the expression in place means the bounds check and both lookups stay identical in form.

In the bar-trimming method, the loop walks from Buttons.Count - 1 down to Left. It casts each entry to ApplicationBarIconButton and removes it. The variable ABMI reads like an abbreviation for a menu item, which is misleading next to the ApplicationBarIconButton type. Renaming it to ABIB matches the type. The guard that skips work when Left is at or past the count stays as it is. So does the reverse iteration that keeps the indices still to visit from shifting.

Nothing about the edge cases moves. NumBtn still has to be above zero because it is a divisor. An exact multiple still gives no extra row. A short last row still gets only the remaining buttons, for example 3 of 5 when there are 23 entries. The same kind of cleanup is going on in neighbouring code: imagesource2 becomes imagesource on WhatsApp_Emoji and at its construction site, btn3 becomes item, Bordinteger becomes LastBord, and backgroundColor becomes foregroundColor in IsLightTheme. Any XAML binding that still names imagesource2 probably needs a look so the emoji list keeps its images.

Since behaviour should be identical, a test should pin down the layout rather than the names. 23 entries with NumBtn 5 should give five panels with 5, 5, 5, 5 and 3 buttons. 20 entries should give exactly four full panels. Each button's Tag should equal column 1 of its entry, in order. For the bar, trimming to Left should keep the first Left buttons and remove the rest. A Left at or above the count should leave the bar unchanged.